The account tests cover login and registration, but nothing checks that changing the password or unbinding WeChat behaves correctly. Both should refuse a wrong password with a message and change nothing. With the right password they should succeed, and their effect should show both on the service and in the client's session. The existing login test also leaves "remember me" credentials behind, which can leak into later tests. Other test classes also need a shared way to fire a form's button and load handlers without showing the form, including handlers that live on a base form.

Today the login test registers zhao03, logs in with remembering switched on, and reads the stored pair back through getCookPwd to check that it decrypts to the right user and password. That is a real side effect: nothing puts the remembered credentials back afterwards. Any later test that opens a login form which pre-fills from that store would start from zhao03's state. The bureau login test is one such case. I want the assertions to stay exactly as they are, so I'll wrap the body in the fixture's KeepingRememberedLogin. Judging by its name, it probably saves whatever is remembered, runs the action, and restores it even if an assertion throws. I still need to check that it restores on failure too.

For the new flows I need to drive forms without showing them. I could call PerformClick on the OK button. That probably depends on the control being selectable, which a form that was never shown may not be. It also couples the test to button field names. Invoking the handler by name through reflection is more direct. The catch is that Type.GetMethod with NonPublic and Instance doesn't return private methods declared on a base class. Some dialogs may inherit btnOK_Click from a common base form. So Handle walks up BaseType until it finds the method, then invokes it with a null sender and the given EventArgs. If the name is wrong, the walk runs off the top and throws, which is an acceptable loud failure in a test. Click is just Handle with btnOK_Click. Both are internal static on AccountTests, next to Field, because the bureau, publish-setup, main-window and wizard tests will reuse them rather than each carrying its own copy.

The password-change test should register feng09 and log in without remembering. It should first try a wrong old password and expect exactly one dialog containing "原密码错误！". Then it uses the right old password and expects one dialog with "密码修改成功！" and DialogResult.OK on the form. The real proof is on the service side. Logging in again with the old password must return false and show a single box containing "密码错误", and the new password must log in. Checking Assert.Single on the captured dialogs also pins that each failure produces one message rather than a cascade.

For WeChat unbinding I first need a bound account. I'll bind through the adapter's BindingWeiXin with the encrypted password. I pass a clone of ClientAppInfo with a fresh ClientId, probably so the binding counts as a separate session and doesn't disturb the client's own one. The client then logs in and should see a non-empty WeiXinnickname.

In the form, a wrong password must yield one "密码错误" message, and the service must still report a nickname through GetMadfb. The right password yields "解除微信绑定成功" and DialogResult.OK. Afterwards the nickname must be null both on the service and in FBClientAppCommon.UserInfo. That second check matters: the form has to update the session, not just the server.

Each test uses its own user number so they don't collide in the shared store.